Nothing currently tests that the main window remembers connected boards across restarts. Closing the window should record the current RS485 and Ethernet connections in the connection history. When the "recover last session" option is on, the next start should reconnect those boards. I want a test that covers this full round trip, so a regression in saving or restoring the history is caught. The test must not touch the real user options.

The existing tests in this class connect devices through m_Network and check what was added, using the Added() and AddedTypes() helpers. None of them covers what MDIMainWnd does on close or at startup with the connection history. I want one test that does both steps. It connects an RS485 board (port 2, 115200 baud, address 1) and an Ethernet board at 127.0.0.14, then shows and closes the window. It then reads the "ConnectionHistory" option, splits it on newlines, and expects the entries "RS485,2,115200,1" and "ETHERNET,127,0,0,14".

For the recovery half, I disconnect everything Added() reports, set "RecoverLastSession" to true, and save. I then open and close a new MDIMainWnd. The final check is that AddedTypes() equals IOGateAnalogIn followed by IOGateDigitalIO. That pins down which device types the recovered boards come back as, and their order. I still need to confirm what AddedTypes() records across the disconnect so the expected list is correct.

The options must not leak into the developer's real settings, and the first start must begin from defaults. So I point AppOptions.BasePath at a fresh, uniquely named temp folder. In a finally block I delete that folder and restore the old path, so a failed assertion still cleans up. Everything runs inside Sta.Run because the windows need an STA thread. The final equality check sits outside that block, after cleanup. This needs a using for System.IO, and no production code changes.